The video player has two problems. When a cover image fails to download, the player shows a shared fallback error texture from the asset cache. When the video is closed, the cleanup destroys that shared texture, which breaks every later use of the error image. Separately, opening or closing a video throws a null reference if no back-button link was set at Start. Closing a video should release only textures the player created itself, and the player should work without a back button.

Today the cover loader sets `_videoCoverTexture` one of two ways. If the downloaded data is null, it takes "image_load_error" from `ModelSDK.Assets.AssetCache.GetAddResource`. Otherwise it builds a new `Texture2D` and fills it with `LoadImage`. `UnloadVideoCover` runs `DestroyImmediate(_videoCoverTexture, true)` on whatever is in the field. With allowDestroyingAssets set to true, this also destroys the cached fallback, which the cache probably still hands out to other callers. I want unload to destroy only what this player created.

I considered asking the cache whether it holds the texture, or comparing by name, but both are fragile. The simplest option is a bool field set at the same point as the texture is assigned: false for the cached error image, true for the texture the player builds. Unload checks it, then clears the reference as it already does. If a second cover load starts before the first is unloaded, the flag tracks whichever texture is current. The old texture is only lost if it was never unloaded, and that part of the flow is unchanged.

The back-button issue is simpler. A comment already says `_pathUIBackButton` is null without a Start link, yet both the close path and the open path call `SetActive` on it directly. Guarding both calls with a null check is enough.

Tests should cover these cases:
- Opening and closing a video whose cover fails leaves the cached "image_load_error" texture alive.
- A successfully loaded cover is still destroyed on close.
- Opening and closing a video with no back-button link throws nothing.